In both ZI worm / helical-bevel gear calculations, the worm's radial runout tolerance Fr1 ends up taken from the gear tolerance tables instead of GB/T 10089's worm table. The reported Fr1 should be the worm-standard value, so the runout tolerance users get is correct.

In the CalculateZiWormByHelicalBevelGear and CalculateHelicalBevelGearByZiWorm flows, CalculateWormAccuracyParameters runs first and sets Fr1 from the worm table. A later block then fills the worm-side gear-table values (Fa1, Fb1, Fpt1, Fp1, Ffa1) using d1 and QualityGrade2, and it also reassigns Fr1 through AccuracyGradesProvider.GetFr. That overwrite is the bug, and the existing comments even admit to it. I'll just drop the GetFr assignment in both places so the worm table's value stands. I won't move Fr1 into that block or call the worm table a second time, because the value is already set correctly earlier. The other worm-side values still come from the gear tables, and I'm not changing that.

The tests should pin down Fr1 directly. In both existing scenarios it should equal 28, which is GB/T 10089's value for d1 up to 10 at the worm's grade 9. That will catch any later reintroduction of the overwrite.